When the Link server runs as a service, anything logged from its scheduler's AppDomain, such as "Started Scheduler" and the scheduler's job messages, never shows up in logs/console.log or the log window. Separately, if an administrator stores a configuration and asks for a reload before the scheduler's first tick, the reload is missed and the new postboxes and integrations are not processed until some later change. Both should work: every domain's log should appear as ordinary lines in the program's log, and an early reload should be picked up. The SMS and user directory service hosts should also log to their console.

The service's work runs in its own AppDomain. When the logger is configured there, it calls LogOutputLog4Net.DefaultConfiguration and adds a LogOutputLog4Net output. That domain's Console is not the program's, so the entries go somewhere nobody reads instead of into logs/console.log or the log window. What I want is for the service domain to hand each entry to the server master in the host's domain, which then writes it through its own outputs. That way the lines come out in exactly the same form as the host's own lines. I will add a WriteLog(logLevel, message, exception) on ServerMaster and a small LogOutputServerMaster that calls it. The exception crosses as text, because not every exception type can be marshalled across a domain boundary. Sending whole entries, rather than redirecting Console writes, keeps an entry and its stack trace together.

I could instead configure log4net inside the service domain with its own appender pointed at console.log. That would mean two writers on one file and still nothing in the log window, so routing through the master is the better choice.

The second problem is the reload check. The scheduler compares a reload counter against a baseline, and that baseline is probably taken when the scheduler is created, not from the configuration that was actually loaded. If setServerReload happens between loading the configuration and the first tick, the counter already equals the baseline and nothing reloads. The fix is to set CounterSchedulerCreate from LoadedConfiguration.CounterCreateTime just before _scheduler.Start(). Setting it there relies on a cast to SchedulerBase. I still need to check that both the single-threaded and the licensed multi-threaded schedulers derive from it, or the cast will throw on one path.

The two ServiceHost programs (SMS and user directory) never configure any log output at all. Their Main methods should call LogOutputLog4Net.DefaultConfiguration and add a LogOutputLog4Net output to LogManager at startup. In a standalone process the Console is the real one, so this direct approach is correct there.

For tests, I will first change Config to take pollTimeSeconds, defaulting to 1 so existing callers keep their behaviour. The startup test should then assert, with a regex for the log4net default line layout (date, time, bracketed thread, level), that "INFO - Started Scheduler" and "INFO - Galbemex Samhandling Link Server started." each appear as a line of their own in the console log. That proves the scheduler domain's entries now arrive as host lines. A second test uses a 10-second poll so the first tick is clearly later than our actions. Right after startup, it stores an org, an integration with Hdd adapters, a partner with a plain agreement, and a postbox, then calls setServerReload and drops an .eml file into the postbox. It must see the message body in the EPJ out directory, which only happens if the early reload was honoured.

A third test covers the address register service. It starts a fake NHN register on a free loopback port, stores an admin user, sets the HER registry URL in the database and requests a reload. It then waits until "Server started." has appeared once more, which is when the split count reaches three. After that it calls GetCommunicationPartiesWrapper on both ports: the web service port with Basic credentials, and the address register port with no security. Both should return HerId 1001. I still need to confirm that the running server actually takes the registry URL from the database on reload; this test pins that down. Shared StartOnNewDatabase and Stop helpers keep the setup and teardown (kill, then kill -9 after 30 seconds, delete the folder, drop the database) in one place.